When the codemap lock file is empty, releasing the lock writes back a byte of 255 instead of zero. This corrupts the stored lock count and probably leaves the codemap looking held. An empty lock file should count as zero, and releasing it should leave it at zero.

Right now the release path opens the lock file at globalNgdbPath + path + ".lock" with OpenOrCreate and reads a single byte into val. On an empty or just-created file, ReadByte returns -1. The code decrements only when val > 0, so the -1 survives. The existing comment admits that -1 is then written back as byte 255. The next reader sees a large positive count instead of zero, and the file's own notes treat that as accepted behavior.

I plan to clamp the read with Math.Max against 0 so that end-of-file means a count of zero. The decrement guard and the write-back stay as they are. I prefer this to a separate -1 branch because it is a single expression and the comment can describe it directly. A test should cover three cases: an empty lock file stays at 0 after release, a count of 1 goes to 0, and an existing 0 does not go negative.